The method that draws the fuel-versus-time subplot has an opaque name, and its parameter has an unclear name too. Both should say what they do: plot the averaged fuel data against time. That makes the graph-drawing code easier to read and maintain, and nothing visible to the user should change.

When `drawTimeGraph` is set, the drawing routine calls a private method named `DrawStat7`, passing `averageFuelData`. Inside, the parameter is called `vTsr1`. The method copies each item's `Value` and `Date` into parallel `val` and `time` arrays. It then calls `AddSubPlot` with `FuelGraphTimeName`, blue, the axis labels "Дата/Время" and "Топливо, л", and `XAxisType.DateTime`. Neither name tells a reader that this is the fuel-over-time plot. It is unclear what `Stat7` or `vTsr1` were meant to convey.

I'll rename the method after what it plots, fuel against time. I'll also give the parameter the same name the caller already uses, `averageFuelData`, so the data is recognisable on both sides. The loop, the arrays and the `AddSubPlot` arguments stay exactly as they are, so behaviour is unchanged, including for an empty list. The method is private and this call site is its only visible caller, but I should still search the project for any other reference to `DrawStat7`. Existing graph output should remain identical.